Battle tests fake the attack animation's strike: a test helper calls DealDamage on any unit whose attack has not landed yet. Attacks should instead strike through the attack clip's own event, so the tests exercise the real animation path and catch breakage there.

Right now RunBattleUntil steps frames, and before each frame it looks for units whose AttackEvent has this unit as Source and is not yet AttackEnded. For each one it calls unit.DealDamage() itself. So the attack clip's animation event never has to work for a battle test to pass. It also reaches into a private field by name through TestWorld.Get. The test host's clips carry no events, and the units' animators probably have no controller, which is why this helper was needed.

I'll give the host an attack clip with a DealDamage event at 0.2 s, and a controller whose "Attack" trigger plays it. With that in place the helper goes away. StartAndWaitFirstTurn and the battle tests then use the plain RunUntil from the engine test base, which I'm making public. The old attack test and the end-battle test merge into one. It only clicks and runs frames, and checks the strike, the strike back, the kill and the return to the map. Errors should stay empty.